The graph plugin's client form code is hard to read and search because several names are misspelled or meaningless: a progress property is called "Persent", the connect handler is the designer default "Button1Click", and helpers are spelled "InterectWithService", "OnReciveRun" and "RemoveInfofromView". The receive loop also reuses a variable named `command` to hold each node's status, which reads as though the command being dispatched changes mid-loop. I want correct, descriptive names and a clearly named local for the status, with no change to how connecting, receiving, progress reporting or list updates behave.

The form wires `connectButton.Click` to `Button1Click`, which calls `InterectWithService(!_isConnected)` to open or close the connection. That method writes the authorize message and starts a thread on `OnReciveRun`. The receive loop parses XML, and for each child of `params` it writes `node["status"].InnerText` into `command`, a variable that is probably declared earlier in the method for the top-level command. It then switches on it and calls `ThreadFunction` with `AddInfoToView` or `RemoveInfofromView`. `GetItem` does the same thing with a local it also calls `command`. The nested progress class exposes `Persent`, and the `Current` setter recomputes it.

Nothing here is broken at runtime. The trouble is that the misspellings make searching unreliable, `Button1Click` says nothing about which control it serves, and reusing `command` for a status value is misleading. If `command` is checked again after the foreach, the overwrite could even mask the real command, so a separate local removes that doubt. I am fixing only names and that one variable. The control flow and the case values "0" and "2" stay exactly as they are.

For the receive loop I declare `var status` inside the foreach instead of assigning to the outer `command`. I need to confirm that no other `status` is already in scope in `OnReceiveRun`, or C# will reject the shadowing. In `GetItem` the local simply becomes `status`. In the `Current` setter I drop the redundant `(double)` cast on `Count`. Because `_current` is still cast to double, the division stays floating point and `Percent` gets the same value as before. I am not touching the rest of the setter, including the elapsed-time early return.

Every reference has to move with the renames. The `Click` subscription in the initialization code points to `ConnectButtonClick`. `ClientFormClosing` and the connect handler call `InteractWithService`. The `Thread` constructor takes `OnReceiveRun`, and the status "2" branch passes `RemoveInfoFromView`. `Persent` is public on a nested class, so I still need to search the project for other users. That includes any string-based data binding or reflection on the name "Persent", which the compiler would not catch. These are the main risk of the rename.

Since behavior should be identical, a test should pin the observable results. Setting `Count` to 3 and `Current` to 1 should give `Percent` 33, and `Current` equal to `Count` should give 100. Clicking the connect button should still reach the connect logic and swap the button image. Closing the form should still disconnect. A status "2" node in a received message should still remove the entry from `listView1` and add it to `listView2`. Building the project cleanly also confirms that no stale reference to an old name remains.